The paging mode enum carries a redundant prefix on its members: every value repeats the enum's own name, as in EnumPagingMode.PAGING_OFF. Callers like this accounts module should reference shorter member names, such as EnumPagingMode.OFF, so paging setup reads cleanly and consistently across modules.

This accounts module turns on SupportsPaging and then sets PagingMode to the PAGING_OFF member of EnumPagingMode. It also builds PagingSortableColumns by upper-casing a semicolon list and splitting it. The member name just restates the enum type, so the enum members are being renamed without the prefix, and this reference has to follow. The value meaning stays the same, paging off, so behaviour should not change. I am only swapping the reference, not adding an alias for the old name. Keeping both names would let the verbose form survive.

The enum definition and every other module that uses a PAGING_ member probably change at the same time. I still need to search the project for any leftover PAGING_ references. I also need to check for anything that persists or compares the member by its string name, because a rename would break that. The sortable column list is untouched. A test should confirm that this module still comes up with paging off and that the project compiles with no remaining PAGING_ uses.